When the same slot is loaded again, for example with a new id, an equipment icon created by an earlier load is never removed. Each load of an equipment type stacks another icon under the object, so stale icons stay visible and pile up. Reloading should show only the current object's icon.

Right now Load does more than set an image. For object type case 5 it instantiates "EquipIconPrefab" from the common asset bundle, parents it to this transform and calls Load on its EquipIcon component. Nothing keeps a reference to that instance. When Load is called again, the type-change branch only clears and removes the image component. The earlier icon GameObject stays a child, and every later type-5 load adds another one on top of it.

I'll keep the instantiated prefab in a private field and destroy it at the start of Load, right after the debug log and before any other work, then set the field to null. I clear it unconditionally, not only when objectType changes, because a type-5 to type-5 reload with a different id also has to replace the icon. I could search the children for an EquipIcon component instead, but holding the exact instance is simpler and avoids touching other children. A test should load type 5 twice and assert that only one equip icon child exists. It should also load type 5 and then another type and assert that none remain.